The flow-document table cell code is very hard to read. The method that measures a cell's height has a name that says nothing about measuring. The parameters of the measure, split and render methods carry names that hide what they mean: width, available height, graphics, column, position and size. The four border flags also have names that give no hint of which side they belong to. Please give all of these honest names across the cell classes and the table that calls them. Layout, page splitting and drawing must behave exactly as they do now.

Today the string cell's height method is called SortStream, and it takes a double named activeContainer. It caches a height per width: when the width differs from widthForCellHeight, it stores the new width, resets cellHeight to zero and measures again. For wrapped text it calls PdfTextEngine.GetStringHeight. With no text or no font, it falls back to the base cell. SplitCell(activeContainer, node) uses those two values as the column width and the height left on the page. RenderCell takes activeContainer, node, pathID, previousAddress, previousReason and lockInstance, and uses them as graphics, column id, x, y, width and height. The names are unclear and point the wrong way, so the real meaning has to be rebuilt from the arithmetic each time.

The fix is naming only. I'll rename the virtual SortStream on the base cell to GetCellHeight(width). The base version just returns cellHeight. I'll rename its overrides in the string cell and the composite cell to match, plus the one caller in the table. That caller measures a spanning cell at the summed width of its columns. I'm renaming rather than adding a well-named wrapper, because a second entry point would keep the misleading name alive and invite new callers to use it. Because the method is internal, the rename stays inside the library.

The parameters get names that match how the bodies already use them. SplitCell takes width and availableHeight. RenderCell takes graphics, colId, x, y, width and height, and these flow straight into DrawBackground, DrawBorder, GetCellHorizontalAlign and GetCellVerticalAlign. In the string cell the centred anchors become x + width / 2 and y + height / 2, and the far anchors subtract the inner margin and the half-border from x + width or y + height. The multiline box is width and height minus margins and half-borders. Every expression keeps the same operands in the same positions; only the identifiers change.

The border flags need the same treatment. On PdfFlowContentBorders, PrintCondition marks the top, BuildResource the right, CleanSymbol the bottom and DisableBitmap the left. I can confirm the mapping from where the base cell's border getters test each flag next to the matching pen. They become HasTop, HasRight, HasBottom and HasLeft. The table copies them from the default cell when it creates a cell. It also clears HasBottom on the first part of a split cell and HasTop on the second. All of these have to move together, along with the flag declarations on the borders class. Mixing up one side here would change which border falls back to the table's default, so I'll check each pairing against the pen it sits beside.

The quirks that set behaviour must survive untouched. The single-line split compares requiredHeight < availableHeight strictly, so a cell exactly as tall as the space left moves to the next page. The cache is compared with !=, and cellHeight is reset before measuring. In the multiline split, the remainder is cut from the content after the returned prefix. The composite cell's split height does not subtract the bottom margin. I'll leave all of these as they are and only update the comments that referred to the old names.

For tests, I'll pin down behaviour rather than names. Measuring a string cell twice at the same width returns the cached value, and a new width triggers a fresh measurement. A single-line cell whose height equals the available space goes entirely to the second part. Centred and far-aligned single-line text lands at the expected anchors for a given x, y, width and height. A split cell loses its bottom border on the first part and its top border on the second, and a cell that inherits default-cell borders keeps each side's flag.